The image grid setup in these project views is run from the grid's own Loaded event. That event can fire at a different time than the view's own load, or more than once. Grid initialization should run exactly once, right after the view itself finishes loading and its ViewLoadedCommand has run.

Today OnViewLoaded runs ViewLoadedCommand only when e.OriginalSource is the view itself. A separate handler, OnImageDataGridLoaded, runs ImageDataGridLoadedCommand whenever the grid raises Loaded. That ties grid setup to the grid's own lifecycle. Loaded can fire again when the control is re-parented or re-templated, and the order between the grid's Loaded and the view's Loaded is not something I want the view model to depend on. I am folding the grid command into OnViewLoaded. I flip the condition to an early return when OriginalSource is not this, then run ViewLoadedCommand and then ImageDataGridLoadedCommand, so the order is fixed and both share the same guard.

The other view that uses ProjectUnitView.Run gets the same treatment. Since I delete the OnImageDataGridLoaded handlers, the XAML Loaded="OnImageDataGridLoaded" attributes on the grids must go too, or the build breaks. The view models probably need a look to make sure nothing assumes the grid is already in the visual tree when that command runs. A test should pin down that loading the view invokes both commands once each, in that order, and that a Loaded event bubbling from a child does not trigger either.